The T-junction and overlap code is harder to read than it should be. A loop variable is called `tmp`, a zero-length threshold is a bare `2.3283064365386963e-10`, and a `double` is cast to `double` for no reason. I want this cleaned up so the intent is clear, with no change in what the command finds or marks.

The T-junction count walks `allTPoints` with a variable named `tmp`. Each entry pairs a merged point with the entries that contributed to it. When `Item2.Count > 2`, the code increments `nbTJunc` and adds the point to the active document. Calling it `tPoint` says what it is. In the overlap handling, an overlap on curve A is skipped when `Math.Abs(t1 - t0)` is at most a literal `2.3283064365386963e-10`. That literal reads as an unexplained number. I will use `RhinoMath.ZeroTolerance` instead, which as far as I know is exactly that value, so the `<=` test should behave the same. I should confirm that before relying on it. The `(double)tParamB` cast is redundant because `ClosestPoint` already returns a `double` through its out parameter.

This is part of a wider naming pass. Elsewhere `notchGuid` becomes `mirrorGuid`, and the source and target names in the flow-edge command are straightened out. None of this should change results. A check should confirm that the same T-junction points and count appear, and that degenerate overlaps are still skipped, on a model that exercises both paths.